Some helpers in TianyuBattle use names that hide their purpose. The facing routine stores an angle in a variable called `tan` and the position offset in one called `faceSize`. The NPC talk check also stores its result in a temporary it never needs. I want these renamed and simplified so the code reads clearly, with behaviour unchanged. This is part of a wider cleanup of names across the battle code.

The facing routine builds a Vector2 from the difference between the target unit's position and Actor's position, with Y flipped. It calls this vector `faceSize`, but it is an offset, not a size. It then holds the result of Mathf.Atan in `tan`. That value is converted to degrees, shifted by 180 when the x component is negative, set to ±90 when x is zero, converted back to radians, and negated into Actor.SetDirection. It is an angle from start to finish, never a tangent, so the name misleads anyone checking the quadrant logic against the comment. I will rename them to `offset` and `angle`.

I will keep the structure as it is. I am not swapping in Atan2 even though that is the obvious simplification. Atan2 returns angles in a different range, which could shift the value passed to SetDirection, and this change should be a pure rename. The zero-x branch, the y > 0 test, and the negation all stay exactly as they are.

In the NPC talk check, the `condition` local adds nothing. I will return the Convert.ToBoolean result of the CheckNpcTalk Lua call directly.

Other files get the same treatment in this pass, renaming locals and parameters in GamePlayMgr, GateMgr, BattleRun and the AI item and monster classes. Since nothing observable changes, there is nothing new to test. A quick check that facing toward each axis direction still gives the same SetDirection argument is enough.